In the FFmpeg installer, the SHA-256 hash returned by the download step is stored in a variable named `signature`. It is a checksum, not a signature, and the name misleads anyone reading or reviewing the integrity check. The name should say what the value is, and behaviour must stay exactly the same.

Today `DownloadAsync` returns the hex digest of the downloaded archive and stores it in `signature`. That value is compared case-insensitively against `expected`. On a mismatch the code throws an `InvalidDataException` saying the file does not match its published checksum. The same value is later written as `sha256` in the install record, next to `release`, `downloadUrl` and `sourceCode`. Calling it a signature suggests some cryptographic signing step, which this code does not perform. I'm renaming it `actual` so it pairs with `expected` and the comparison reads as actual versus expected.

This is a local rename only. The comparison, the exception text and the recorded `sha256` property name all stay the same, so the metadata format does not change. There is no behaviour to test. Existing tests for checksum mismatch and the recorded hash should still pass unchanged.